The new-playlist dialog's view model calls the entered playlist name "TextFeedback", a leftover name that says nothing about what the text holds. Rename it so the property clearly reads as the playlist name. This makes the dialog easier to understand and bind to.

DetailNewPlaylistViewModel is a Prism dialog view model. It keeps the text the user types in a TextFeedback property, backed by _textFeedback. When SaveCommand runs, it puts that value into DialogParameters under the "value" key and closes with ButtonResult.Yes. The field is only ever the new playlist's name, so the generic name hides its purpose. I'm renaming both the property and the field to PlaylistName and _playlistName. The setter still goes through SetProperty, so change notification stays the same.

I'm keeping the "value" parameter key as it is. Callers probably read the result under that key, and changing it would break them for no gain. The catch is the dialog's XAML: it probably binds a TextBox to TextFeedback, and that binding would fail silently at runtime after the rename. It needs to be checked and updated to PlaylistName. A test should set PlaylistName, run SaveCommand, and assert that the closing parameters carry that text under "value".